The reconcile step breaks in two cases. When no SQL files are found, it crashes instead of showing the "first script must contain CREATE DATABASE" message. It also lets a script target `master`, even though the other system databases are rejected. Both cases should give the user a clear error and stop progress.

Right now the page fills `sqlFileFinder` and enables every file. It then indexes `EnabledFiles()[0]` without checking whether the collection is empty. With no scripts this probably throws an out-of-range exception before the user sees anything useful. I'll check `Count` first and fall back to an empty string. That empty-name path already sets the CREATE DATABASE error text, shows `Image2` and disables `btnNext`, so it covers the empty case too. I don't need a separate message or a try/catch. The cost is that `EnabledFiles()` gets called twice, which is probably cheap, but it's worth a look.

The system-database check lists distribution, model, msdb and tempdb but leaves out `master`. Adding it puts master on the same "can't modify system database" path. The comparison stays exact and case-sensitive, so a name like "Master" would still pass. That is a separate question I'm leaving alone for now. A test should pin down both cases. An empty file set must yield the CREATE DATABASE error with `btnNext` disabled, and a script naming `master` must be rejected like the other system databases.